Other-team player cards must be saved and loaded as the same fixed set of card groups: starting batters, the other two fixed types, and substitute pitchers. Today the count follows the card-type enum's maximum, so new types would change the stored layout.

Both the writer and the reader in OtherTeamPlayerCardDataDB loop from 0 up to ePT_MAX. Inside each loop, if/else branches map the first three indexes to their own card types and send every other index to ePT_SUB_PITCHER. The comment already warns that the two loops must match. The problem is the upper bound. Whenever ePT_MAX sits above ePT_SUB_PITCHER + 1, which probably happens once new card types are added to BPLAYER_CARD_TYPE, the extra indexes fall through to the sub-pitcher branch. The same group then gets written and read more than once, and the stored layout depends on an enum that has nothing to do with it.

Rewriting the mapping, or switching on the enum directly, would be the broader fix. I only want to stop the growth of the enum from leaking into this format, so I bound both loops at ePT_SUB_PITCHER + 1. Both loops have to change together, because any mismatch shifts everything read after the team uid. I still need to check where ePT_SUB_PITCHER sits in the enum, probably right after the first three types. A round-trip test should write and read back a team with cards in every group and confirm that each group arrives exactly once.